The network listener is fragile. If its port cannot be bound, the listening thread dies with an unhandled exception instead of reporting the problem. Stopping the listener before any client has connected also throws. Incoming messages are deserialized into whatever type the sender names. The listener should log bind failures, stop cleanly in every state, and accept only plain strings, primitives and arrays of them.

Right now the stop path calls vClient.Shutdown(SocketShutdown.Both) every time. On a socket that never connected, Shutdown throws, so Close never runs. I guard the call with vClient.Connected and still call Close either way. In the thread body, vServer.Bind and vServer.Listen run without protection. A port already in use, or a bad ServerIP, throws straight out of the thread. I wrap both calls and log ex.Message through Log.Instance.Write with LogType.Error. Then I return: without a bound socket the accept loop has nothing to work with, so retrying silently would hide the problem.

For reading messages, the BinaryFormatter is created with no binder, so it builds any type the stream names. We only ever exchange simple values, so I attach a private SerializationBinder that refuses every type by throwing SerializationException. Primitives and strings, and arrays of them, should not go through the binder, so they should still come through. Filtering types after Deserialize is not enough, because the object is already built by then. I still need to check how a SerializationException from Deserialize is handled around that call, so that one bad message does not end the thread unnoticed.

Tests should cover four cases. A string message still raises the event. A serialized custom object is refused. Starting on an occupied port logs the error and ends the thread. Stopping before any client connects does not throw.